The barcode generation core compares barcode types, units of measure, rotation angles and FNC1 modes against bare integers such as 26, 102, 201 or 2. Nobody reading or editing this code can tell what 43 or 53 means without looking it up elsewhere, and the public wrapper classes repeat the same numbers on their own. I want every one of these comparisons written in terms of shared, readable names, used the same way by the core and its callers. Generated barcodes must not change at all: same symbology handling, sizes, rotation and FNC1 behaviour.

Right now the renderer decides everything by raw integers. `convertToPixel` and the width/height getters treat `unitOfMeasure` 1 as centimetres, 2 as inches and 0 as pixels. The FNC1 setup forces first-position mode when `barcodeType` is 26, or when a composite type (201, 202, 203) sits on a linear type of 26. It then enables `setFNC1In1stPos` only for 26, 102, 103, or a linear 26. The long block that configures `barcodeSpecification` branches on type codes from 0 through 203. The image code maps `rotateImageByAngle` values 0–3 onto `RotateFlip` calls. The wrapper classes that build these values hard-code the same 0/1/2 and 0–3 returns, and the RDLC report class calls `setType(102)`.

The problem is not a wrong result but that the meaning lives only in people's heads. Several numbers are easy to confuse. The ISBN group is 13, 46 and 14, not three in a row. POSTNET is 38 and PLANET is 37, and 90° maps to `Rotate270FlipNone`. A typo here would compile silently and render the wrong symbology. I want one set of named values in `BarcodeCore.BarcodeConstants`, used by this file and by its callers. Then a reader sees `ISBN_2` or `ANGLE_180` instead of a number.

I'll use named integer constants rather than turning these fields into enums. Switching to enums would change the types of public setters and stored fields that callers pass as plain `int`, such as `setType` and `setDataMode((int)...)`. That would ripple well beyond a readability fix. The `switch(unitOfMeasure)` statements need `case UOM_CM` and similar labels, so these must be true compile-time `const` fields, not static readonly ones. In this file the names are written unqualified. I need to check that they resolve there, through inheritance or otherwise, rather than assume it.

The one thing that must hold is that every name carries exactly the number it replaces: UOM_PIXEL/CM/INCH are 0/1/2, ANGLE_0 through ANGLE_270 are 0–3, FNC1_1ST_POS is 1 and FNC1_2ND_POS is 2. Among the types, EAN128 is 26, PDF417 101, DATAMATRIX 102, QRCODE 103, MICROPDF417 104 and MICROQRCODE 105. CODABAR is 0, CODE39/CODE39EX are 3/4, ISBN/ISBN_2/ISBN_5 are 13/46/14, ISSN/ISSN_2/ISSN_5 are 15/16/47, and UPCE/UPCE_2/UPCE_5 are 43/44/45. RSSLIMITED is 51, RSSEXPANDEDSTACKED 53, and COMPOSITE_CCA/CCB/CCC are 201–203. Some pairings look odd to me. Type 104 is cast to a QR-style encoder and type 51 to `Rss14CompositeLinear`, which deserve a separate look. The conditions and casts themselves stay the same, so behaviour does not move. The control-item codes passed to `addCtrlItem`, such as 2753537, stay as literals for now.

Beyond this file, the wrapper's unit and rotation converters should return the shared constants instead of literal ints, default cases included. The RDLC DataMatrix setup should also use the DATAMATRIX constant. Other callers that pass type numbers are probably worth sweeping too, but I'll check each one rather than assume.

For tests, I want a table pinning each constant to its numeric value, so a later edit cannot reassign one. I also want end-to-end checks showing the output is identical to before. A GS1-128 and a QR code with FNC1 should still set first position. A UPC-E, ISBN and ISSN variant should still get their specific settings. Each of the four rotations should produce the same image dimensions. Width and height should be reported correctly in pixels, centimetres and inches.